AlteraParaConsultaRecall accepts a transaction but ignores it. It reads and writes the recall row outside that transaction, so it cannot see the caller's uncommitted changes and its update is not part of the caller's unit of work. Both the read and the write should run inside the supplied transaction.

Right now AlteraParaConsultaRecall takes an optional IDbTransaction, but it calls Obter(pChassi) and Altera(intChamadaRecall) with no transaction at all. So the row it loads does not reflect anything the caller has already changed and not yet committed. The write that clears StatusConsistencia, marking the row pending for the polling loop, also commits on its own. If the caller rolls back, the recall row stays changed. Depending on the isolation level, the separate connection might even block on locks the caller's transaction holds. The comments state the outside-the-transaction behaviour plainly, but it defeats the purpose of having the parameter.

The fix is to pass transaction to both Obter and Altera, since they are probably overloads that already accept one. I still need to check that. When transaction is null, both calls should behave as they do today. A test should run the method inside a transaction after an uncommitted change to the row. It should confirm the read sees that change, and that a rollback leaves StatusConsistencia untouched.